The login page looks up the "Sql_OAConnectionString" connection string from configuration and builds its own SqlConnection. It should obtain its connection through the project's shared helper instead, so the connection setup lives in one place and other pages stay consistent.

Right now, after the name check redirects to login.htm when needed, Default2 reads ConfigurationManager.ConnectionStrings["Sql_OAConnectionString"].ConnectionString and passes it to a new SqlConnection. That hard-codes the configuration key in this page and duplicates logic the project probably already keeps elsewhere. Nothing else in the file uses ConfigurationManager, so once I switch to this.GetSqlConnection() the System.Configuration using becomes dead and can go. The "this." prefix matters: Default2 derives directly from System.Web.UI.Page, so GetSqlConnection is probably an extension method on Page. I still need to confirm its namespace is already visible here without a new using, and that it returns an unopened SqlConnection built from the same connection string.

The rest of the code stays as it is: the parameterised select on the employee table and the way conn is later opened and disposed. That only works if the helper hands back a connection in the state this page expects. A test should check that a valid name and password still resolve to the employee ID and that a wrong password still fails, which shows the helper points at the same database.